The camera field in PlayArea is named jsScript, which says nothing about what it holds: it refers to the CarCamera component. In the same way, EventTriggerSetUp reads the saved car index into a variable called color. These misleading names make both scripts harder to read and maintain. Rename them to describe what they really hold, without changing any behaviour.

In PlayArea, the private field jsScript holds a CarCamera. In both branches of the camera toggle, the code fetches it with GetComponent<CarCamera>() and sets its height. It sets 4 when it writes "camera0" as 1, and 2 when it writes 0. The name suggests a JavaScript script, which tells a reader nothing about the type. I am renaming the field to carCamera. That matches the type and sits next to the public car array of cameras without clashing. The field is private, so probably nothing outside this class refers to it, but a quick project search is still worth doing. The change is a pure rename: the heights, the PlayerPrefs writes and the deactivation of the car cameras stay the same.

The companion change in EventTriggerSetUp is the same kind of fix. There, the "MyCar" value is a car index from 0 to 4 that selects the objects "1" to "5", not a color. It becomes carIndex and the branch logic is left unchanged. No behaviour changes, so there is nothing new to test. I only need to confirm that it compiles and that the camera toggle still sets both heights.